Setting the UUT_Id property to a value shorter than the one it replaces leaves the old trailing bytes in the buffer, so reading it back can show a stale tail after the new text. A shorter value should fully replace the previous ID, with the unused bytes cleared.

The setter for UUT_Id pins the fixed byte buffer and copies each character of the new value as a byte. The loop runs only over chars.Length, with a break once k reaches 13. Writing "AB" over "ABCDEFG" therefore changes only the first two bytes and leaves "CDEFG" behind. The getter then builds its string from the buffer, so the leftover tail can appear after the new value. The existing comment even says a shorter value does not clear the old trailing bytes.

I want the loop to always cover all 13 slots. Each slot gets the character when k is below chars.Length and 0 otherwise. A separate clearing pass first would also work, but writing the zeros in the same loop keeps it a single pass. Values longer than 13 characters are still cut at 13, and the old k >= 13 guard becomes redundant but harmless. I'll update the comment to match. A test should set a long ID, then a shorter one, and check that the getter returns only the short value. It should also check that an empty string gives an empty ID and that a 20-character value is truncated to 13.